The calculator's history flyout and memory keys do nothing useful today. Finished calculations are not recorded, so the history stays empty. Picking a past calculation cannot bring it back onto the calculator. MS, M+, M−, MR and MC have no list of stored numbers to show. Users expect the standard, scientific and programmer modes to keep a newest-first history of completed calculations, to let them pick an entry and carry on from its result, and to show the memorized numbers formatted as the display formats them.

Right now OnButtonPressed sends the command to the manager, sets IsOperatorCommand for the four arithmetic operators and refreshes the display. Nothing else in the view model observes a result, and it holds no collection for memory. The manager is gaining a memory list, exposed newest-first as MemorizedNumbers, and a ShowResult method. A new HistoryViewModel raises HistoryItemClicked. The view model has to own a HistoryViewModel and a string collection for memory, and connect both to the manager.

I call UpdateDisplay first, so DisplayStringExpression and DisplayValue already hold the finished calculation when Equals arrives. I record a history item only when the manager is not in error, so a division by zero never lands in history. For memory, I rely on the memory commands sitting from MemoryStore onward in NumbersAndOperatorsEnum, which I still need to confirm in the enum. After any of them I rebuild MemorizedNumbers from the manager using CalculatorManager.Format, so it matches the display. A full rebuild is simpler than tracking inserts, and the list is short. MR also rebuilds, which is harmless.

When a history item is clicked, I hand its expression and result to manager.ShowResult and clear IsOperatorCommand, so the next key continues from that result. The result is parsed with the invariant culture. That is only right if Format writes invariant text, so I need to check that, especially for large or error-free edge values. The page hides the flyout on the same event. Tests should cover: Equals adds exactly one item with the right expression and value, newest first; an error result adds nothing; MS then M+ updates the top memory entry; MC empties the list; and clicking an item followed by an operator continues from that item's result.